The transformation type in the coordinates namespace exposes more than we want to support. It has raw accessors for the translational and rotational motion objects, plus translational velocity, translational acceleration and rotational acceleration getters. This is part of a wider trim of unused public surface across the foundation library. We want the type to offer only the translation, rotation and rotational velocity members that callers actually rely on. A smaller API is easier to document, test and keep stable.

Today the class holds m_translational (a Motion<Cartesian>) and m_rotational (a Motion<UnitQuaternion, Cartesian>). It hands both out through TranslationalMotion and RotationalMotion. It also has derived getters: Velocity and Acceleration check m_translational.Order against 1 and 2 and throw InvalidOperationException with the CoreLocalization messages. RotationalAcceleration does the same with m_rotational.Order < 2. The need is to shrink the public surface. Related trimming is happening in Motion, Cartesian and AxesFixedOffset, so this class should follow the same line.

I'll delete TranslationalMotion, RotationalMotion, Velocity, Acceleration and RotationalAcceleration. Translation, Rotation and the rotational velocity getter stay, along with their Order guard and DoesNotHaveRotationalVelocity message. The constructor and the two fields stay too, because the remaining getters still read from them. I could mark the members obsolete first, but the sibling types are simply dropping members, so I'll do the same here.

Callers across the solution need a look. They probably read velocity or acceleration of a transformation, or take the motion objects back out. The localization entries DoesNotHaveTranslationalVelocity, DoesNotHaveTranslationalAcceleration and DoesNotHaveRotationalAcceleration may now be unused; I'll check and remove them if nothing else refers to them. Tests should cover the members that remain. Translation returns the translational value, and Rotation returns the rotational value. Rotational velocity throws InvalidOperationException when the rotational motion has order below 1, and returns the first derivative otherwise. Any existing tests for the removed getters go away with them.